In the contacts controller, every action that looks up the other party names that user `user1`. That covers deleting a contact, accepting a request, rejecting a request, searching users, and sending a request. The name says nothing about the role the user plays. This matters most in the accept and reject actions, because there the argument order decides which user sent the request and which user received it. Readers have to work out who is who by comparing call sites. The local names should describe each user's role so the direction of every call is clear. Behaviour must not change.

Right now each action loads the logged-in user into `user` and the user named by `username` into `user1`. It returns NotFound when `user1` is null, then passes both ids to a `contactHandler` method. `DeleteContact` and `SendRequest` take the current user's id first. `AcceptRequest` and `RejectRequest` take `user1.Id` first and `user.Id` second. The search action reuses `user1` as its foreach variable over the results of `SearchUsersByName`. That is confusing next to the outer `var user`, and it has nothing to do with the `user1` in the other actions.

The trouble is the name, not the logic. `user1` carries no meaning. In the accept and reject calls the order is the only clue that the other party is the person who sent the request. A later edit could easily swap the arguments and nobody would notice. So I want names that match each role. In delete and send, the other party is a `contact`. In accept and reject, they are the `sender` of the pending request. In search, each loop item is a `foundUser`. I could have chosen one neutral name such as `otherUser` for every action. But that would bury exactly what I want to show, the direction of the request, so names that depend on the role are better here.

`contactHandler.GetContactStatus` uses the same style of names, `user1` and `user2`, for a user and the contact being checked. I'll rename those to `user` and `contact` in the same pass so the two layers read the same way. That method has no outer `user` variable that could clash with the new name. Nothing else has to change. These are method-local names, so signatures, JSON shapes and status codes stay the same.

The edge cases are the ones the code already handles. The null check on the looked-up user still returns NotFound. Search still skips the entry whose `username` equals `CurrentUser`. It still sets `model.status` from `GetContactStatus` and clears `apikey` on the converted model. The one thing I must get exactly right is argument order. `AcceptRequest` and `RejectRequest` must still receive the sender's id first and the current user's id second. `DeleteContact` and `SendRequest` must keep the current user's id first.

This is a rename, so the tests are about keeping behaviour the same. Tests should check that accepting a request from an existing sender hands the handler the sender's id and then the receiver's id. They should check that an unknown username returns NotFound in delete, accept, reject and send. They should also check that search leaves out the current user and reports the correct contact status for each result. If those checks behave the same before and after the rename, the change is sound.